The merchant detail screen's setup code is hard to follow because its names mislead. The button bound to the SMS share option is called `btnEmail`, the Facebook one is `btnMessanger`, and the real email button is `btnGeneralEmail`. The online reservation row is named as an "enquiry", and the same contact table is looked up twice under two throwaway names. Related screens have the same kind of noise. I want names that say what each thing is, and I want the screen to behave exactly as it does now: the same rows hidden and the same share actions.

Right now the setup method looks up the merchant contact table with `FindViewById<TableLayout>(Resource.Id.tblMerchantContact)` in two places. It binds the first result to `containerLayout` and the second to `containerLayout1`. The first is used once, to drop `mapRow` when `cd.intDistance()` equals `calculateDistance.unknownDistance`. The second is used to drop `trWebsite` when the website text is empty or null, to feed `checkMenu`, and to drop the reservation row when `dbEmail` is empty. Both names point at the same view. The numbered suffix suggests a second variable was needed, and none was.

The share dialog is the worse case. The button inflated from `Resource.Id.btnRSsms` is named `btnEmail`, `btnRSfacebook` becomes `btnMessanger`, and `btnRSemail` becomes `btnGeneralEmail`. Anyone reading the click handlers would believe the "email" button shows "Coming Soon" when it is really the SMS one. The actual email share through `sc.shareinEmail(this, nameCheckout, imgCheckout)` sits on a differently named variable. I will rename these to `btnMsg`, `btnFb` and `btnEmail` so each name matches its resource ID. I will reorder the handler blocks to follow the declaration order, which makes the mapping obvious at a glance. The wiring itself does not change: SMS and Facebook still call `_checkInternet.showMsg(this, "Coming Soon")`, and email still shares. The twitter button keeps its `btnWhatssApp` name in this pass, and I am leaving its handler alone.

The row behind `Resource.Id.trSendOnlneReservation` opens the `layout_reservation` dialog, so calling it `trOnlineEnquiry` is misleading. I will rename it to `trOnlineReservation` everywhere it appears, including the Touch handler, where it flips to yellow on Down and back to transparent on Up. The resource ID keeps its spelling, because renaming it would touch layout XML and gains nothing here.

For the table, I will use `tblMerchantContact` directly instead of a local lookup. I expect that name to be available in this class as a member. I still need to check that it really is declared, and that it is assigned before this code runs. If it is resolved lazily or later, the `RemoveView` calls would hit null. The other screens get the same treatment, with `tblMainContent` and `spaFitTable` replacing local `mainTbl` and `spamapRow` lookups, so the same availability check applies there. The neighbouring renames elsewhere (`inParamsFood` to `inParamsNightClubs`, `chkapi` to `mallCategoryCount`, `ados` to `mallReview`, the map coordinate strings) are the same kind of naming cleanup. I also have to watch that `chkapi` is a public static, so any outside reference must be renamed along with it or the build breaks.

I considered keeping the local lookup and just giving it a better name. That would still leave two lookups of one view, or one lookup hoisted away from where it is used. Using the table member is the simpler end state, provided that member exists. A straight rename of the variables also risks swapping handlers by accident, which is why I am checking each name against its resource ID rather than against the old name.

Because the behaviour must not change, a test or manual pass should pin down several things. With an unknown distance, the map row is gone. With an empty website, the website row is gone. With an empty `dbEmail`, the reservation row is gone, and otherwise tapping it highlights it and opens the reservation dialog. In the share dialog, SMS and Facebook show "Coming Soon" and email launches the email share. A build confirms no stale references to the old names remain.